When advertising is stopped and started again within the one-second wait of the loop, the old loop wakes and keeps ticking next to the new one. Steps then advance twice as fast, and the header advert ends early instead of holding its full time. A quick Stop then Start should behave exactly like a fresh Start.

The advertising loop runs while m_canAdvertise is true. It awaits Task.Delay(1000), then posts AdvertisingTick to the main thread. Stop clears the flag, but the loop only sees that after it wakes. If Start sets the flag again before then, the old loop carries on and so does the new one. AdvertisingTick then runs twice per second, and step timing such as the header's 30 seconds gets cut short. A single shared flag cannot tell an old run from a new one. So I'll give each Start a generation number by incrementing m_advertisingRun. The loop captures that number and exits once a newer Start has taken it. Cancelling the delay with a token would work too, but the counter is simpler and needs no disposal.

There is one more edge case. A tick can already be posted when the new Start happens, so the posted lambda checks the run number again before it ticks. Otherwise one stale tick could still slip through.

The test should tap Stop and then Start right after the first header shows. It should then expect two header adverts, with the second one lasting roughly 29 to 40 seconds.